The test helper classes in the TrainingManager.Tests namespace, such as the one that makes a course required of a job role, expose their static setup methods publicly. That widens the test assembly's surface for no reason. These helpers should be usable only inside the test project.

Require is a public static helper in the TrainingManager.Tests namespace. It runs an INSERT into TrainingTemplateItems through SchemaVersion.RunSqlCommand to make a course required of a job role. It exists only to seed data for tests, but being public puts it in the assembly's external surface, where anything referencing the test assembly can call it. Sibling helpers like NewGroup and EntriesOf have the same problem, so I'm narrowing all of them to internal together and not just this one. Making the whole class internal or moving the helpers elsewhere would be a bigger change than needed; changing each method's access modifier keeps the shape and call sites as they are.

One edge case to check is whether any other assembly, such as a separate test project or a shared fixture library, calls Require. If one does, it needs InternalsVisibleTo or a different approach, so I'll search for callers. Signatures and the SQL stay the same, so existing tests should compile and behave identically. Nothing new needs pinning down beyond the build succeeding and the current tests still passing.